When a key already in the ordered dictionary is overwritten through the indexer, it keeps its position, but ordered lookups and sorting still see the value it had when first added. Sorting by value then gives the wrong order. Ordered access should reflect each key's latest value while keeping its original position.

The indexer setter on OrderedDictionary adds a KeyValuePair to mPairList only when the key is new, and always writes the base dictionary. An overwrite therefore updates the dictionary but leaves a stale pair in the list. GetKeyValuePair and Sort read that list, so Sort(p => -p.Value) orders on old values. The test's current expectation of "c" before "b" encodes this stale ordering, not the right one. I still want overwrites to keep the first position, so rather than removing and re-appending the key, I replace the existing pair in place at its FindIndex slot. That costs a linear search per overwrite, which is fine for these small lists. The doc comment on mPairList should then describe first position and latest value.

The utilities test should now expect "b" then "c" after the sort. I am also adding a test for AnimCtl: playing an animator again runs the previous callback immediately, and the new one fires when the animation ends, giving "first" then "second".